The Edit Models dialog does not yet support a real revision round trip. After Link, the Revised column stays empty, so every value has to be typed in again. Update All should write the values typed in the Revised column into the linked part, for both spur and bevel gears. When Link is pressed on a CAD part that carries no gear data, nothing is reported and the dialog quietly points at that plain part. It should say so and stay linked to the previous gear part, so that a later Update All cannot write gear data into the wrong file.

Today `LinkToCAD` takes the active document into `objCadPart` and `objCadDOC` before it reads anything. It reads the tooth count through `RetStrCustomInfo`, first the Pinion or Gear variant and then plain "Number of Teeth". If both come back zero, it returns without a word. By then the link already points at the new document, so a plain part silently replaces the gear part the user had linked. Any following Update All targets that plain part. On success the routine fills only the current value boxes, so the Revised column stays blank.

The fix for the no-data case has one constraint. `RetStrCustomInfo` reads from `objCadPart`, so I can't avoid reassigning it until after the lookup. The simplest correct approach is to remember the previous part at entry. When no teeth are found, I show "The active CAD part carries no gear data to revise." and put both `objCadPart` and `objCadDOC` back to the remembered part. The no-CAD and no-open-part paths keep their current behaviour.

To seed the Revised column, I rely on the naming convention in `boxFeaturestoEdit`. Each Revised box has a current box whose name starts with "txt", followed by the rest of the revised name with "Revised" dropped. That works for `nud` and `cbo` prefixes because both are three characters, like `txt`. Copying the current text means the Revised boxes carry the current boxes' formatting, for example "8.0000" and "12.0000°". A lookup table from Revised box name to gear property tells Update All which property each box revises, with a prefix for the mate of a bevel pair. I still need to check that every Revised control in the table has a matching current box. Otherwise `FirstOrDefault` returns Nothing and the copy loop fails.

The tests have to pin down the full loop through the program-made parts. The first test builds a bevel part and a 23-tooth pinion part with DP 8 and 12° helix, then opens the dialog. It records what Link placed in the Revised boxes, which should be "23", "8.0000" and "12.0000°". It then types 39, 10 and 5 and runs Update All. Next it activates the bevel part, links again, switches to the bevel tab, types 30, 45 and 6, and updates again. It asserts the spur part's custom info reads "39", "10", "5" as typed. On the bevel configuration it expects "Number of Teeth" of "30", "mgNumber of Teeth" of "45" and "Diametral Pitch" of "6.0000". Those bevel strings are what the test fixes as the expected written form, and the assertion makes any change to it visible. `DefaultSpurPair` runs afterwards so the mutated pinion does not leak into other tests.

The second test links a gear part, then starts a plain part in inches and presses Link again while capturing message boxes with `Answering`. It asserts exactly that one message was shown. It also asserts that `txtSpurActivePart` still shows the gear part's title. After Update All, the gear part's "Pinion Number of Teeth" should read "18", which I take to be the default pinion's count. The plain part's value should be empty, which proves the write went to the kept link.

Edge cases worth keeping in mind are parts with a "Type" of "Gear", where the tooth property name differs, and helical data stored under "Helix Angle" instead of "Helical Angle - Ref". Both stay covered by the existing fallbacks. Bevel writes go through the configuration's custom property manager rather than `CustomInfo`, which is why the bevel assertions read through that manager.